The startup login can't be tested today. It lives inside the application's startup override, so no test can open the login window, enter credentials and then see whether access was granted and the user's globals were loaded. We need the login step callable from tests, and the login window should also be disposed after use.

Right now OnStartup sets CoreOficina.ModeloLogin.Conexion to return Glb_cnnServer, creates a Login, shows it modally, and returns False unless the result is OK. On OK it calls CargaDatosUsuario with Acceso.Usuario and then defers to MyBase.OnStartup. The Login form is never disposed. Because all of this sits in a protected override that takes StartupEventArgs, a test can't run the login flow without starting the whole application. I'll move the body into a Friend Shared Acceder that returns a Boolean, and OnStartup becomes Acceder() AndAlso MyBase.OnStartup(e). The short-circuit keeps the current behaviour: a cancelled login still stops startup before the base call. I'm choosing a shared method over making OnStartup reachable because tests shouldn't need an application instance or event args.

While I'm here, wrapping Login in Using makes sure the form is disposed whether the dialog returns OK or not. The early Return False inside the Using still disposes it. Tests should drive the real Login window to cover three cases. A correct user returns True and sets Glb_Usuario and Glb_PerfilUsuario, and MdiPrincipal then shows the right company. A wrong password returns False and shows its message. An empty user returns False, and in both failure cases Glb_Usuario stays unchanged. Friend visibility probably means the test assembly needs InternalsVisibleTo, which I still need to check.